The order checksum string built from a numbered hashtable does not reliably follow the "0", "1", "2"… order. It should take values in key order and stop at the first missing index, as the ordered string array does, so the checksum is stable.

Today `GetOrderChecksumRaw` builds its raw string from `GetStringArray(ht)` with no keys. It probably collects values in the hashtable's own enumeration order, which is arbitrary, and it likely includes entries past a gap in the numbering. `GetOrderedStringArray` already does what is wanted. It walks indices from 0, stops at the first missing key, and returns them in order. The fix is to build the raw string from that ordered array, rather than adding a second ordering routine. While I'm in `GetOrderedStringArray`, I'll change `.ToString()` to string concatenation. A null value then becomes an empty entry instead of throwing into the catch block.

A test should use a table keyed "0", "1" and "3". It should check that the ordered array is just "a" and "b", and that `GetOrderChecksumRaw` returns "a|b|". This pins down both the order and the cut-off at the gap. Callers of `GetOrderChecksumRaw` probably need a look to confirm they expect ordered input.